In the firmware-220-and-later branch, the two halves of the trigger level are held in variables whose names do not match the parameters they are written to. Parameter 123 is sent a value named Param125Val, and 124 is sent Param123Val. The names should match the parameter numbers so the code is not misread, and what is sent to the device must not change.

Right now the code calls converter with Param123Val as the first output and Param125Val as the second. It then writes the second output to parameter 123 and the first to 124. The bytes sent are fine. The names are the problem: Param125Val ends up in 123 and looks like a swapped-word bug. Another place that sets the same parameters is being updated too. Its variable names say converter's first output is probably the high word and its second the low word. It also says the low word goes to 123 and the high word to 124, where ParamUpdate reads them.

I will keep the argument order and the parameter each output goes to exactly as they are. I will only rename: the first output becomes Param124Val and the second becomes Param123Val, and each is written to the parameter that shares its number. I won't reorder the ParameterSet calls or swap the converter arguments, because that would change what the device receives. A test should pin that parameter 123 gets converter's second output and 124 its first, as before. It should use a negative trigger level so the split of a signed value is covered.